The workaround that stops a range or length message from looping under Mono is copied by hand into many Leave and Validating handlers. Each copy carries the same comment and delegate. I want a single shared way to give focus back, so every box behaves the same and a future fix lands once.

Today each handler that shows a range or length message calls BeginInvoke on its own control. The posted delegate sets FindForm().ActiveControl to the offending TextBox and calls SelectAll. That posted assignment exists because a Focus() inside the handler (or a posted one) lets the form's activation after the message raise Leave again, and the message with it, under Mono. The same line and comment appear in many handlers: the panel id, APN, node address, delay timer, suite timers, NAC silence inhibit times, and the IP and cellular fault boxes. Keeping them identical by hand is fragile.

I'll add a public static helper to SystemInformation that takes the TextBox and does the same BeginInvoke on that box. The explanatory comment moves into the helper's summary, and each call site becomes a single call. Invoking on the box itself, not the control that owns the handler, should not change timing. The handlers' control flow stays as it is: the return statements and the e.Cancel = false lines remain. A test should check that an out-of-range entry shows the message once and ends with the box active and its text selected.